In the kick-session view model, a few names are confusing. The backing field for SelectedBaby is called _selectedBabies even though it holds a single baby. The local list that later becomes Babies has an unclear name. The session number goes through a throwaway variable that shares a line with the assignment. These make the code harder to read and maintain. The names should match what they hold, and the SessionNumber text and baby selection should behave exactly as they do now.

Right now SelectedBaby reads and writes a field called _selectedBabies through SetProperty. The plural suggests a collection, but it holds one ITagItem. The public IList _babies holds the collection. When the kick session loads, args.SessionNumber is copied into a local sessionNumber on the same line that formats the SessionNumber string, and the babies are gathered into bkElementList before being assigned to Babies. None of this is a bug. It is naming that misleads whoever reads it next.

I'll rename the field to _selectedBaby and update both the getter and setter of SelectedBaby. I'll pass args.SessionNumber straight into string.Format and call the local list babies. I'm not touching the public property names like SelectedBaby, Babies, SelectedBabyIndex and SessionNumber, because bindings probably refer to them by name and renaming them would mean changing the views too. The field _selectedBaby stays public, as _selectedBabies was. I'm not changing its visibility in this pass, but I still need to search the project for any outside reference to _selectedBabies, since a public field could be used elsewhere. The local babies differs from the field _babies only by the underscore, which is fine inside the method.

Behaviour should stay the same: SessionNumber is formatted from the translated "SessionNumber" template, SelectedBaby is set to the first entry of Babies, and SelectedBabyIndex is set to 0. A test should load a session with two babies and check the formatted SessionNumber, the first-baby selection and the index. It should also check that a null KickSession leaves these values unset.